The appointments form has a button labelled "Eliminar" that deletes the selected appointment, but its control is named buttonModificar and its click handler buttonModificar_Click. The name suggests editing, not deleting, which misleads anyone reading the code or the tests. The name should say what the button does.

The button in groupBoxVista shows the text "Eliminar". Its handler asks "¿Quieres borrar el registro?" and then reports "Cita eliminada correctamente". The field, its Name property, the handler and the image resource key all say "Modificar", so the name is simply wrong. I'm renaming all of them to buttonEliminar and buttonEliminar_Click in the designer code: the declaration, the construction, the Controls.Add, the property block and the Click wiring. Text, location, size and tab index stay the same. The image is looked up as "buttonEliminar.Image", so the form's .resx entry has to be renamed too. If I miss it, GetObject probably returns null and the icon quietly disappears.

The test finds controls by Name string through Pulsar(f, "buttonModificar"). After the rename it would fail to find the control, so it must use "buttonEliminar". The test still checks both dialog messages, that dataGridVista ends up empty, and that the citas row for the doctor is gone. That keeps the delete behaviour pinned down while only the name changes. I should also search the project for any other reference to the old name.